The drag handler for trim-line segments is hard to read because its locals carry meaningless numeric suffixes: the raycast result is `hit3`, the trim-line data is `boDaXianDto2`, and the two wall endpoints are `vector21` and `vector22`. Anyone tracing the press, release and drag paths has to work out what each one holds. The wanted outcome is clear, descriptive names for these locals, with the press, release and drag behaviour left exactly as it is. This is a readability cleanup so the file is easier to maintain, and it must not change how segments are dragged or rebuilt.

The handler has two paths. On press, it tints the renderer pink and raycasts from the mouse through `ShareMethods.DiliScreenPointToRay` with `UICamera.mainCamera`, storing the hit in `currentWallVs` in `GlobalObject.lines` space. On release, it reads the `BoDaXianDto` from `FurnitureInfo3D`, calls `RefulshBoDaXian` with `true` if the data is present, and clears `isMovePointOrWall` and `isDragWallandPoint`. The drag path raycasts again, converts the hit point to local space and moves `followMouseGObj` to it. It then looks up the begin and end points of the wall and computes `Wangli` with `anglefromLine`. None of this is wrong. The problem is only naming: `hit3`, `boDaXianDto2`, `vector21` and `vector22` suggest earlier siblings that do not exist and say nothing about what the values are.

I will rename the raycast results to `hit` in both places. I will rename the release-branch DTO to `boDaXianDto`, which matches the name the drag path already uses for the same data. The two endpoint vectors become `beginV2` and `endV2`, because they come from `BeginPointGUID` and `EndPointGUID`. I am keeping this to renames. I will not restructure anything or pull the duplicated raycast into a helper. That would be a reasonable later step, but mixing it in would make it harder to confirm that behaviour is unchanged.

The main risk is a C# scope conflict. A local cannot share a name with another local in an enclosing or overlapping scope of the same method. Before renaming `boDaXianDto2` to `boDaXianDto`, I need to check that the press/release method has no field or local called `boDaXianDto` that would be shadowed or would clash. The same applies to `hit` in both methods. Both raycast blocks declare their `RaycastHit` in their own scope, so each rename should be fine as long as no other `hit` is declared in the enclosing method body. The compiler will catch any clash, so a clean build is the first check.

No call sites, signatures or serialized fields change, because these are all method locals. Nothing outside this class should need to change for this part. Any other files touched alongside it still need their own look. The comments about the pink tint, the `true` versus `false` rebuild flag, and the unchecked `pointDto2` stay as they are. I leave them alone because this pass is about names, not comment or logic edits.

There is no new logic to unit-test, so verification means showing equivalence. The project should compile. A manual drag should still turn the segment pink on press, follow the mouse during the drag, rebuild the trim line on release and return it to white. The computed angle should match what it was before for the same wall. If there is an existing play-mode test around trim-line dragging, it should pass unchanged.